The contract form in the Phone app breaks when optional fields are left blank. If no organization, closing period or status is picked, saving a contract fails with an error instead of storing an empty value. Adding a contract document fails in the same way when the type or status is left empty or the payment date is unchecked. Adding several documents in a row can also fail, because the database connection gets stuck. Reconnecting leaves the previous connection open. Blank optional fields should be saved as empty database values, and repeated operations should keep working reliably.

Today the save routine builds an OleDbCommand with positional "?" parameters. It passes CB_Org.SelectedValue, CB_Period_Closing.SelectedValue and CB_Status.SelectedValue straight into AddWithValue. When the user picks nothing, SelectedValue is null. The OleDb provider does not turn a C# null into a database NULL. The parameter is treated as having no value, and ExecuteNonQuery throws complaining about a missing parameter. The same thing happens in the new-document path. Dictionary_Id returns null when the combo text is empty, and the payment date is passed as null when OPLATE_DATE is unchecked. The fix for all of these is to pass DBNull.Value wherever a null would reach the command.

I want to handle this at the point of use instead of wrapping it in a helper. There are only a handful of parameters, and each one just needs a null-coalescing fallback to DBNull.Value. For Dictionary_Id, it makes more sense to return DBNull.Value directly. Its job is to produce a parameter value, inserting a dictionary row when needed, so returning DBNull keeps the callers simple. Other callers of Dictionary_Id, if any, probably also pass the result straight to a command, but that is worth a quick look. The payment date is a ternary mixing a string and DBNull, so it needs an explicit cast to object to compile.

The second problem is in Dictionary_Id itself. It opens an OleDbDataReader on global_connect to read max(id) and then returns without closing it. The next command on that connection fails, because OleDb connections here do not allow another command while a reader is open. Adding a document calls Dictionary_Id twice, for type and status. Once the first call has inserted a new dictionary entry, the second call or the final insert can hit that open reader. I'll read MAX_ID into a local, close the reader, and then return. A using block would also work, but closing explicitly is clear enough for this small method.

The connection setup creates a new OleDbConnection on every call without releasing the old one. If that code runs more than once, connections build up. Closing global_connect first when it is non-null fixes that. It's fine because the field is only replaced right afterwards.

The document dialog f2 is never disposed. It is shown modally with ShowDialog, and a form shown that way is not disposed automatically when it closes. I'll dispose it on both exits: the cancel return, and after the try/catch on the success path. The insert stays inside the try, so its exceptions are caught and disposal still runs.

Edge cases to test: saving a contract with no organization, period or status should store NULLs and not raise an error. Adding a document with an unchecked payment date and empty type and status combos should store NULLs. Adding a document with a newly typed type and a newly typed status should create both dictionary rows and the document in a single save, which exercises the reader closing. Adding several documents in a row should keep working. It is still probably worth checking whether the date text fields can also be empty and need the same treatment.